Messages the server sends immediately after the websocket connects can be lost. Connect blocks, and OnOpen may send a lifecycle message before the constructor returns, so any reply that arrives before the caller starts receiving is never handled. Every message should reach the caller's callback.

Right now the constructor wires up OnError and then calls _webSocket.Connect(), which blocks. The existing comment already notes that OnOpen may send the lifecycle message before the constructor returns. The handler only gets attached to OnMessage when the caller later calls StartReceiving. Any answer to that lifecycle message that arrives in between has no subscriber, so it is dropped. Reordering so the caller subscribes first doesn't work, because the caller doesn't hold the instance until the constructor returns.

My plan is to subscribe inside the constructor, before Connect, with a callback that enqueues into a ConcurrentQueue. I pick a concurrent queue because websocket callbacks probably run on another thread. When the caller's StartReceiving runs, it drains that queue into the new callback after attaching its handler, so buffered messages are delivered in arrival order. StartReceiving probably detaches a previous handler first, which needs a look. A message can arrive while the queue is being drained, and its delivery order relative to the buffered ones is not strictly guaranteed. A test should confirm that a message sent on open reaches a callback registered after construction.